When I tap or click where building colliders overlap along the ray, SelectBuilding picks the building farthest from the camera instead of the one in front. It should pick the nearest building, so that a player selects what they actually see under the pointer.

SelectBuilding walks the buildings, raycasts each collider up to 1000 units, and keeps the hit only when hitInfo.distance is greater than fMax. That means the farthest hit wins. Because fMax starts at 0, a hit at distance exactly 0 is never taken. The comment documents this, but it is the wrong choice for picking: the building in front should win, not the one behind it.

I could start fMax at a large value and flip the comparison. Instead I'll keep its current start and treat the first hit specially: take any hit while Obj is still null, and afterwards replace it only when hitInfo.distance is strictly smaller than fMax. That removes the zero-distance gap, and equal distances keep the first hit. The name fMax now holds the minimum, which is misleading, so the doc comment needs to describe the new rule. A test should use two overlapping colliders and check that the nearer one is returned. It should also check that a hit at distance 0 is chosen, and that a ray hitting nothing still returns null.